The symmetry condition class no longer builds against the current model API. It asks a node direction whether a rotation axis is constrained under a name that no longer fits. Its face filter for line elements also tests against a beam-end constant instead of the end faces the rejection text describes. Symmetry should build again and accept the intended faces.

For each node, the class loops over the two rotation axes that FindTangents chose. It adds a zero rotation about an axis only when the node's direction data says that axis applies, and it currently asks this through ConstrainRotation. The direction type now exposes this check as HasRotationAxis, so I switch to that name. RotationAxisByIndex and AddRotation stay as they are. Other files are moving to new names at the same time, such as Dimension._2D, AxisType.None and OrientationType.DefaultWay, so this is part of one consistent rename pass.

The face filter accepts volume faces and flat faces with FaceID up to 4, and it rejects the whole selection at the first unsupported face. For line elements it compares FaceID with Constants.BeamEnd. The comment says only beam-type end faces are accepted, so I write the test as FaceID > 1. That drops the reference to the constant. I am not fully sure how face 1 and the end faces are numbered for line elements, so I still need to check this against the element face numbering. A test should confirm that a line element's end faces pass the filter, that a line element's face 1 returns Nothing, and that a shell face above 4 still rejects the selection.